A local flag in the PDF printing code has a misleading name. It records whether the printer settings step just before printing succeeded, which is not a resize. Rename it so the printing branch reads correctly, with no change in behaviour.

The flag `bResizeSet` starts as true and becomes false only in the catch of the earlier try block. Later it decides, together with `ps` and `ps.DefaultPageSettings` being non-null, whether `oViewer.PrintDocumentWithSettings(ps.DefaultPageSettings, ps)` is called after `BindPdf(sPath)`. The try body is probably applying a printer resolution rather than resizing anything, so the name suggests the wrong cause when someone reads why printing with settings was skipped. I still need to re-read that try body to confirm the new name `bResolutionSet` matches what it really sets.

I am renaming instead of adding a comment, because the name is read at the condition, far from the catch. The flag is a local, so only its declaration, the catch assignment and the print condition change. No other file is involved, and the `!= false` comparison stays as it is, so the logic is untouched. A test should check that when the settings step throws, `PrintDocumentWithSettings` is not called, and that when it succeeds with valid settings, it is.